Two fire-start tests in ForestTests each work out the start's burning patch with the same inline expression over burningIndexes and burningCountHistory[0]. The duplicated slicing is hard to read and easy to get wrong when copied. The patch logic should live in one shared test helper.

Today both tests take the start's patch by taking the first burningIndexes.Count minus burningCountHistory[0] entries of forest.burningIndexes. That relies on the first step appending its newly burning trees after the patch. One copy carries a comment explaining this, and the other copy has none. If the layout assumption ever changes, both places have to be found and fixed. The tests already use a static Scene helper class for shared plumbing such as Private, Count and DistanceToCity, so I'll move the slicing into a Scene method that returns the list. The explanation goes into its doc comment, and both tests call it.

The helper needs System.Collections.Generic for List, alongside the existing Linq import. Behaviour stays identical, including the edge case where burningCountHistory is empty and indexing [0] would throw, just as the inline code did. The existing assertions, the Single start cell on a tenth row and column and the patch count equal to fireSize, keep pinning down the result. No new test is needed.